The Settings window behaves badly after its first use. When it is opened again from the Settings menu it is not a dialog, so OK, Cancel and the window's close box do not leave it in a state where it can be opened again. Each of those should close it, and Settings should reopen cleanly every time.

Today the settings form wires OK to SaveSettings and gives both buttons a DialogResult. That closes a modal dialog. When ProcessHandler.SettingsMenu shows the same form modelessly, though, a DialogResult does nothing, so OK saves but the window stays open and Cancel does nothing. The X button closes the form for real, and a closed modeless form is probably disposed, which would break the next Show. I want both buttons, when !Modal, to call Close explicitly. I want FormClosing, on UserClosing while not modal, to cancel the close and Hide instead, so the single instance lives on. I leave the modal path alone because DialogResult already handles it. I limit the hide to UserClosing so that shutdown and other close reasons still close the form.

A test should open Settings from the menu and use OK, Cancel, X and then OK again. After each one it should check that the form is hidden, not disposed, and can be shown again. The first pass is the dialog.